Tidy the game-over screen code. It has a redundant bounds check inside its ranking loop and an unnecessary cast when cloning the player's UI model. The goal is simpler, more readable code with no change in behaviour, in line with the same cleanup across the other UI scripts.

The ranking loop in UI_GameOverUI runs i from zero while i is below rankingPlayers.Length. Inside it, the element is fetched through a ternary that checks the same bound again and falls back to null. That branch can never be taken, so the index can be read directly. The existing null check on rpu still matters, because a slot in the array may be unassigned in the inspector. I keep that check and only drop the dead bound test.

The playerUIModel clone ends in "as GameObject". If playerUIModel is typed as a GameObject, the generic Instantiate already returns that type and the cast adds nothing. I should confirm the field's declared type before dropping it. The same cleanup applies to UI_HighScoreUI, UI_GameUI and the other scripts, so I'll do them in one pass. No test should see a difference. Showing the game-over screen should give the same ranking rows and the same parented, zeroed, unit-scale player model as before.